Judging ladies in the attire contest does not spend the player's votes. A player can judge without limit, and the raters' prize at twenty judgings can be reached by presetting a usage count rather than by actually judging. Each judgement should cost one of the player's free votes, with one vote returning every half hour. The prize should be earned through real judgings.

Today the contest test reaches the prize by seeding the player's `beautyuse` counter to 19 and clicking `Btn-Mark-A` once. That works because the server only tracks a count of past judgings and never checks whether the player has anything left to spend. I am making judging draw down a `beautyfree` balance that refills by one each half hour. A judgement with no votes left should be refused. The progress toward 20/20 should come from judgings that really happened.

The test therefore has to do the work honestly. It seeds `beautyfree` at 21 and builds twenty `Btn-Mark-A` clicks, each followed by a wait. The twenty-first vote covers the `Btn-Mark-S` judgement made after collecting the prize, which must still report ScoreMatch 3. Walking twenty ladies changes who is on screen when the progress reads 20/20, so the expected name becomes 朵朵 instead of 莉莉. This probably follows from the rule that no lady is judged twice, which rotates through the pool. The prize money check on the world map stays as it is. Other tests that preset `beautyuse`, and the server's half-hour regeneration, probably need a look. Regeneration should be computed from elapsed time rather than ticked live. A separate test could pin down that judging with zero votes is refused.